In the customized reports view, pressing the minus (delete) button on the report combo box while no report is selected makes the view fail instead of doing nothing. Deleting with nothing selected should be a harmless no-op: no confirmation prompt and no error.

Right now the button handler's branch for ButtonPredefines.Minus goes straight into building the confirmation text. It casts _comboBox.SelectedItem to Models.DbCustomizedReport and reads Description. When nothing is selected, SelectedItem is null, so reading Description on it throws before the user even sees a prompt. An empty list or a cleared selection probably gets the user into that state.

The simplest fix is to add a SelectedItem != null check to the Minus condition. With nothing selected, the handler then falls through and does nothing, so no message box appears and ViewModel.RemoveClicked is never called. I could instead disable the minus button whenever the selection is empty, but that means hooking selection-change events, and the handler would still need the check as a backstop. A test should click minus with no selection and expect no exception and no prompt. It should also confirm that with a report selected, the "Do you want to delete" prompt still appears and a Yes answer still reaches RemoveClicked.